The chain-of-command "next" helpers in the TALDETORSendManualOutboundCustInvoicePaymentStatusController extension, nextConstruct, nextDefaultCaption and nextMain, each copy the stack they fetch into a second local called invocationStack. After that, the null check reads one name and every Count, Peek, Pop and Push reads the other, even though both names refer to the same object. The code is harder to read and review than it needs to be. The other TALDETOR controllers are getting the same tidy-up. Each helper should refer to its stack through a single name, and behaviour must stay exactly as it is.

In nextConstruct, nextDefaultCaption and nextMain the flow is the same. Each one gets a Stack<int> into currentInvocationAndCoCStacks. nextConstruct and nextMain get it from getConstructCocStack or getMainCocStack, and nextDefaultCaption gets it from instance.getCocStack("defaultCaption"). Each helper then sets invocationStack to the same reference. The null check is done on currentInvocationAndCoCStacks, but the Count check, the Peek into invocationIndex, and the Pop followed by Push of the updated index all go through invocationStack. Stack<int> is a reference type, so both names point at one object. The second variable adds nothing and only makes the reader check that the two really are the same.

The cleanup is to drop the invocationStack declaration and use currentInvocationAndCoCStacks in every place the alias appeared. I keep the longer name because it is the one the null check already uses. Renaming everything to invocationStack would also work, but it touches the assignment line too, and keeping the original name makes the result easier to check. I also leave the nested if structure as it is. I could fold the null, list and count checks into one condition, but that would be a separate reshaping of the code, and this change should only remove the alias.

The behaviour has to match exactly, so I need to check ordering. The null check still comes before any dereference. The Count != 0 guard still runs before Peek. Pop and Push still happen after the delegate is read from the list, and before next is called, so nested calls to next* see the advanced index. In nextDefaultCaption, the loop skips entries in defaultCaptionTypeList whose type is neither instance's type nor a base class of it. After that loop there are two exits. One pushes invocationIndex + 1 and calls the delegate. The other pushes the skipped-to invocationIndex when it runs past defaultCaptionList.Count. Both now act on currentInvocationAndCoCStacks and leave the same value on the stack as before. Code after the shown part of each method, presumably the fallbacks that run when no delegate applies, stays as it is.

In nextMain the void early return after next(arg0) is kept, and nextConstruct still returns next(arg0). The parameters instance, arg0 and useDefault and the return types stay the same, so callers and the delegate types ConstructDelegate, DefaultCaptionDelegate and MainDelegate are not affected.

The same pattern needs removing in the sibling controllers: TALDETORCleanupInboundDocumentsController with callStackTable1 and localCallStack1, TALDETORCustomerSearchController with stack2 and stack3, and TALDETORSendOutboundProjInvoicePaymentStatusController with stack and current. Each of those has its own local names, and each should be changed to use only the original variable. I'll search the other controller files for any remaining alias copies of the call-stack variable.

A test should pin down chain-of-command order with two or more extensions registered. Each next* call should advance the stack top by exactly one and run the delegates in list order. When the stack is null or empty, the call should fall through to the base path. For defaultCaption, entries whose registered type does not match the instance should be skipped, and the stack should be left at the skipped-to index when no delegate applies. Running that test against both the old and new code should give identical results.